The diagnostics check for the Visual C++ 8.0 runtime wrongly reports a newer installed build, such as 8.0.50727.4053, as older than the required 8.0.50727.762. Users then see a false missing-runtime result. Versions should be compared as numbers, and a test should cover this.

CheckRuntimeVersion takes the version between underscores in a WinSxS folder name, such as 8.0.50727.4053. It then calls string CompareTo against RuntimeVersion. As text, "4053" sorts below "762" because '4' comes before '7', so a newer build is rejected. The comments beside it already say this only works while the digit layouts match. I will parse both sides with System.Version and compare them part by part. That is built in and clearer than padding the strings or splitting them by hand. A malformed folder name would now throw while parsing. In the copy that has a catch around it, that probably lands in the existing handler, but this still needs a look.

The test calls the private method on Diagnostics through WizardHost.CallPrivate, using two real-style folder names. Build 4053 must be accepted. Build 42 must still be rejected, so the fix does not simply accept everything.